On the stage-end screen, the Twitter and Facebook share buttons can be clicked while the reward and unlock popups are still running, and a click can go through to Twitter. They should stay disabled, like Try Again, Main Menu and Store, until the unlocks finish.

In StageEndScreen, end.buttons holds only Try Again, Main Menu and Store. The stage-end flow probably disables that array while the results play out and enables it again after the level-up unlocks. The Twitter and Facebook buttons are made separately, then get TwitterButton and MartiansFacebookShare attached. They are not in the array, so they stay live during the unlock sequence. The simplest fix is to build both buttons first, keep them in locals, and put them in end.buttons with the others. Then the same gating applies to them. I still attach the components to those same objects, so the stageComplete wiring does not change. A separate disable path just for the share buttons would duplicate logic that end.buttons already has.

For the test, I extend the existing level-reached test in StageEndTests. Before the unlocks are read, I clear TwitterAndroid.Calls and click both share buttons. The player should report "Twitter is disabled" and "Facebook is disabled", and no call should reach TwitterAndroid. After that, the unlock results should still come in the same order as before.